The job tests hard-code where a version's desktop scripts and Node runtime live, such as "runtime/node.exe" and the "app/services/accounting/desktop" folder, under "versions/<version>". If the install layout differs or changes, for example off Windows, the tests delete or point at the wrong files. They should locate these files the same way the launcher does.

Right now the Desktop helper builds a path by joining "versions/", the version and "/app/services/accounting/desktop/" onto the root through InRoot. The check and client-only tests delete the runtime with the literal path "versions/1.0.0/runtime/node.exe". DesktopRuntime probably already knows how a version directory is laid out, since the tests call it for Shutdown. Keeping a second copy of that layout in the tests lets the two drift apart. The Windows-only "node.exe" name is a likely place for that to happen. If the deleted path is not the one the launcher probes, the expected exit codes 11 and 30 would no longer show that the launcher notices a missing runtime.

So I want Desktop and a new Node helper to resolve paths through DesktopRuntime.VersionDir(root, version) and then DesktopRuntime.Script or DesktopRuntime.Node. I still need to confirm that those members exist and are reachable from the tests. After that, both File.Delete calls should go through Node("1.0.0"). The asserted exit codes stay as they are. The tests should keep pinning that deleting the resolved runtime produces those codes.